The UI test helpers for the Windows Forms controls library are too thin for the tests we now need. When an action that answers a modal dialog fails, or the expected window never shows up, the dialog stays open and the whole test run hangs. That is the worst kind of failure. We also cannot drive dialogs opened by methods that return nothing, like a ColorBox click. There is no easy way to put controls on a live form for focus tests, reach a control's private parts, fire its protected event methods, or wait for something while messages keep flowing.

Today `Answer` starts a timer, `t`. When the timer finds the form called `formName`, it runs the caller's action, catches any exception into `failure`, and closes that form. Meanwhile `show()` blocks in the modal loop. Once `show()` returns, the timer is disposed and any stored failure is rethrown, wrapped as "answering …". The weak point is that closing depends on the form being found and the action behaving. If the name doesn't match, or the action throws before it closes the dialog it opened, or it opens a nested dialog, then nothing ever ends the modal loop and `show()` never returns.

I'll add a second watchdog timer that runs beside `t`. Timer ticks are still dispatched inside a modal message loop, so a WinForms `Timer` on the UI thread works without needing another thread. Every 500 ms it checks whether 20 seconds have passed since it started. Past that point it stops itself, records a `TimeoutException` saying the form was still open, and closes every modal form in `Application.OpenForms`, not only the one named. When the name is wrong, the window left open is by definition not the one we were looking for. A snapshot with `ToArray()` is needed because closing forms changes the collection. Both timers are disposed after `show()` returns, and the existing rethrow turns the timeout into an ordinary test failure.

The ColorBox test raises `OnClick`, which shows a dialog and returns nothing. So I'll add an overload of `Answer` that takes an `Action` and wraps it in a function returning 0. A `Sub()` lambda should then bind to it, while `Function()` lambdas keep using the generic version.

The other helpers are small. `Host` builds a 400×300 form and stacks the controls top to bottom with a 4-pixel gap. It shows the form and pumps messages once so that handles exist and `Focus()` really moves focus. Tests that call it have to dispose the form themselves. `Field` walks up the base types, because private fields of a base class aren't returned for the derived type. It also tries the name with a leading underscore, which is how a WithEvents field is stored, and it throws `MissingFieldException` if nothing matches. `Raise` finds an `On…` method with one parameter that accepts the given args, defaulting to `EventArgs.Empty`. That lets it serve both `OnMouseHover` and `OnItemClicked` with `ToolStripItemClickedEventArgs`. `WaitFor` pumps messages and sleeps 10 ms per round until the condition holds, giving up after a default of 10 seconds and returning false rather than throwing.

The new tests pin the behaviour down. The MultiChooseDialog tests cover the chosen button and its value, the forced-choice mode that hides Cancel, and Cancel returning a blank button. The ColorBox test checks that Cancel keeps the colour and OK takes it. The focus-colour tests cover TextBox and the other boxes, and TabControl's page menu, close button and navigation button should stay in step. If any of these actions misfire, the run should fail within about 20 seconds instead of hanging.